The info-center handler in MainLogic reads the entry type of each InfoCenterTranFull through a field name that no longer matches the message class. The handler must compile again and keep sorting incoming news and SNS entries into their MsgBoxData lists.

The handler walks t_msg.m_listInfos. For each InfoCenterTranFull it checks the type byte against MsgInfoType.News and MsgInfoType.Sns, then passes the entry to MsgBoxData.AddNewsInfo or AddSnsInfo through the matching CopyFromInfoCenterTranFull. It reads that byte as m_type. The message classes are being renamed to prefixed field names; for example, the quest bin-data messages now use m_szQuestBinData in place of m_Data. The type field is probably m_nType now, so m_type no longer resolves.

The fix is to read m_nType in both comparisons and leave the two independent ifs and the byte casts as they are. I should check that the new field is still a byte, or at least compares against (byte)MsgInfoType the same way, so the news and SNS branches keep their meaning. The Copy helpers in MsgNewsInfo and MsgSnsInfo probably read m_type too and need the same rename. A test should send one news entry and one SNS entry and confirm each lands in its own MsgBoxData list.